On the operators page, the toolbar's delete button does not reliably delete the chosen operator. Something else seems to sit where the button appears, so a click there may not reach it. Clicking the visible delete button on a chosen operator should ask for confirmation. On "yes" it should remove that operator and free its seat, so the seat count drops back.

The existing test adds an operator through the operators page. It waits until the client's Operators list holds "new.agent@example.com" and the seat count reported by Sent(4) reads "3". Nothing yet checks deleting from that page. The complaint is about where the delete button is drawn compared with what a click at that spot hits. Probably the ToolStrip that hosts the ribbon items lays another item over btnDeleteOperator's place. So calling the click handler directly would prove nothing. The test has to go through the same hit-testing a real click uses. It takes the centre of the BaseItem's DisplayRectangle, asks the ToolStrip under ribbonBar1 for GetItemAt at that point, and asserts that the item found carries the delete BaseItem as its Tag.

The fix itself probably belongs in the code that maps ribbon items onto ToolStrip items and lays them out, and I still need to look at that. After that it is worth checking that the delete flow uses the operator picked in treeOperators. In the test I select the new operator's node, retrying until the tree has refreshed. Then I call treeOperators_DoubleClick so the page takes that operator as the current one. I answer yes to "Are you sure you want to delete this operator?" and click the found item. Finally I wait until the operator is gone from Operators and Sent(4) is back to "2". This pins down both the hit target and the seat release.